Two behaviours of the column-report page need pinning down. First, when a report is requested SQL-only (the first field of the request is True), the page streams a workbook, and that workbook comes back empty, so anyone checking a report's query gets nothing. The SELECT should appear in what is downloaded. Second, group and report totals for @ formula columns must mean something. A percentage built from two other @ columns should total as the ratio of their totals, not as a sum of row percentages. Plain formulas, such as a division by a number or one using date literals, should sum.

In GenerateXLData the SQLOnly branch sets xItem.xEF to a new ExcelFile, puts sqlStr in xResult and returns. The page streams xEF, though, and that file has no worksheet, so the caller receives an empty workbook. The simplest fix is to add a sheet named "SQL" and put sqlStr in its first cell. I could instead make the page return xResult as text for this case, but every other request goes through the one workbook-streaming path. Keeping a single response shape means no second content type to handle. I'll update the summary comment to say the SQL lands in a one-cell workbook.

For formula columns, an @ column's Formula has its @ references expanded inline from exprs. In summary mode it is wrapped in sum( or first( only when it has no @ reference of its own. So a column like "@gp / @bal * 100" stays a ratio of expressions. Its group and report totals should come out as 22/30 and 23/35, not as a sum of per-row percentages. Whether the total rows already do this still needs a look where they are built. Either way, a test should lock it in along with the simpler cases. Those are "customer.total / 2", which contains a slash but divides by a number and so must still sum, and an iif over two date literals, whose # delimiters must not trip the formula handling.

For the test I'll write six RptCols rows for a report "XL Q Margins" directly into the report database and group by customer.area in format 2. Then I check the text extracted from the xlsx. For QN the group totals should be 73.33, 15 and 90; for the whole report they should be 65.71, 17.5 and 105. The percentages are matched as a ">73.33" prefix because the stored value may carry more decimals. The whole numbers are matched bracketed as ">15<" so they cannot hit inside a longer number.

The SQL-only test reuses the Column helper with "True" as the flag and the same XLQ filter. It asserts that the workbook text contains "customer.total as customertotal", which is probably how the select builder aliases that field. That confirms the page really streams the query, not just an empty file.